Changing the company, the from date or the to date on this view model does not mark it as having unsaved changes. Other edits do. Users can therefore navigate away or close without a prompt and lose those changes. Edits to these fields should count as modifications like any other.

The setters for CoyId, FromDate and ToDate each write the value through to Entity and call RaisePropertyChanged, but nothing records that the model is now dirty. That is probably why save prompts and enabled-state checks ignore edits to these three fields. The same gap exists across many sibling view models in the ViewModelBase namespace, such as the DmId, CurId and PosId setters, and in the wizard's AuxiliaryDetail. I'll fix them together so dirty tracking behaves consistently.

The existing AddConditionalIsDirty helper is the natural hook. I'd rather call it right after RaisePropertyChanged in each setter than set an IsDirty flag directly. The "conditional" name suggests it respects rules such as not flagging during initial load, though I still need to check what it does. The call goes inside the existing change guard, so assigning an equal value shouldn't mark the model dirty. A test should pin down three things: setting each field to a new value makes the model dirty, setting the same value leaves it clean, and loading an entity does not mark it dirty.